The height lookup code is hard to read. It uses placeholder locals like num, num2 and num3, and the constructor hard-codes the array size as a bare 1024. I want the lookup and allocation to say what they mean, with the behaviour exactly the same. Saved maps and terrain queries must not change.

The constructor allocates HeightMap as a 1024 by 1024 float array. The position lookup shifts pos by 1300 on each axis and divides by the 20.3125 cell size. It floors both values and clamps them to the range 0 to 1023 before indexing. I'll size the array from ResOfHeighMap so the allocation follows the class's stated resolution instead of a repeated literal. I need to confirm that it equals 1024, or existing data will no longer line up. The locals become cellSize, xIndex and zIndex. The y component of pos feeds the second index, so "z" reflects that it is a ground-plane axis.

The clamp bounds stay as the literal 1023. Whether they should track the resolution too still needs a look, but I'm not changing them here. The same kind of renaming and removal of redundant (bool) casts is going on in other classes. A test should check that (0, 0) still maps to cell [64, 64], and that positions far outside the map still read an edge cell.